The settings window's buttons (Save, Load, Restore, key bindings, achievements, bug report) stay in place and keep catching clicks when the window is shut. Clicks on the middle of the field are lost to them. They should show and hide with the window that ToggleSettings opens.

Right now PadButtons sets up the settings buttons under whatever parent the Save button has, and that parent is probably not what ToggleSettings switches on and off. So when the window closes, its buttons stay put over the field and catch clicks. I plan to move each button in lists.settingsButtons under settingsUIElements[0] with SetParent, keeping the world position so the layout doesn't shift. Moving them is simpler than toggling each button by hand whenever settings opens or closes, since the window then hides them for free. The buttons all move together, so saveButton.transform.parent.Find still finds its siblings. I still need to check whether the bug report button belongs in that window.

The tests change with this. SettingsButton has to open the window first when settingsUIElements[0] is inactive. The save and achievement tests start a new game with the intro skipped, because the settings window does not open while the intro runs. The Load check then expects the full party after the intro. A walking test should click a tile in the middle of the screen and check that the walk happens and that the path count is right.